The normalization API uses names that don't follow .NET conventions. The strip-concatenators method flag is in shouting case, and the culture-match values read awkwardly. Callers should pass `Method.Stripped`, and the match levels should read as None, Partial and Exact. Culture selection and normalization output must stay exactly the same.

Each normalizer reports through CanHandle how well it suits a culture. Arabic returns a default match for "ar", the generic one returns default for everything, Scandinavian returns an exact match for its LCIDs, and the inline Chinese delegate returns default for "zh". GetNormalizerDelegates keeps the highest match it sees, using `newMatch > match`, and stops at an exact match. I am renaming NoMatch, DefaultMatch and ExactMatch to None, Partial and Exact, and STRIP_CONCATENATORS to Stripped. Every CanHandle, the selection loop and each bitwise Stripped check must move in step. The enum definitions probably need their underlying values kept so that None < Partial < Exact, because the selection relies on that ordering.

There is one edge case. Arabic and generic both return Partial, and only a strictly greater match replaces the current one. So Arabic wins only because it is registered before the generic normalizer, and that order must stay. Tests should pin which normalizer each culture gets: Swedish keeps å, Norwegian folds ö, Arabic strips the article, and Chinese splits into characters. They should also check that `Method.Stripped` turns "A-B" into "ab".